Running the same download list more than once makes every progress and completion event fire again for each earlier run, so callers see duplicate notifications. A server that sends no content length gives a nonsense total size. A file that cannot even start, for example because its local path is missing or its url is malformed, breaks the run instead of counting as a failed download. All three should be handled.

In the progress handler, the total is computed as last_size plus (int)e.TotalBytesToReceive. When the server sends no length, that value is -1, so the total ends up below the bytes already received. Taking the larger of TotalBytesToReceive and BytesReceived gives a total that is at least the current size. This is simpler than special-casing -1. The existing int-cast wrap above about 2 GB stays as it is. In the sequential starter, each pass adds df_OnDownloadProgressChanged and df_OnDownloadFileCompleted to the DownloadedFile again, so handlers pile up across runs. Removing the same handlers before adding them is harmless the first time and keeps exactly one subscription afterward. I prefer this over tracking a "subscribed" flag on each file.

DownloadAsync can throw synchronously before any event is raised. I want that to look like a normal failed download, so I catch the exception and call df_OnDownloadFileCompleted myself with an AsyncCompletedEventArgs that carries the error. That way the completion path probably moves on to the next index the usual way. I still need to check that the completed handler copes with an error and doesn't loop. Tests should cover three things: a second run fires each event exactly once, a response with no length gives a total that is never negative, and a bad url reports as a failed file while the list continues.